Saving a design after changing its fabric does nothing. Once a fabric is picked and kept, the save button shows no effect and no design is written, so fabric edits cannot be saved until the user leaves and re-enters the main view. Saving from the main view should work whether or not a fabric was just applied. Other views should still never save. Separately, pieces tagged "UnTiling" should be left alone by bump/colour selection mode: no selection hooks, and no swap to the outline or default material.

`SaveDesign` only proceeds when `SceneController.CurView` equals `MainViewCanvas`; in any other view it returns without saving or writing to storage. But `SceneController` sets its current view only when `MainViewCanvas` loads, and the closing view still names itself in `AfterViewLoad`. So after the fabric panel is used and closed, the main view is probably still recorded as `FabricCanvas`, and the save is skipped. I could try to make `SceneController` reset the view when that panel closes. Its own comment says the main view has no controller to follow it, though, so the smaller and more reliable fix is for `SaveDesign` to accept `FabricCanvas` as well as `MainViewCanvas`. Every other view still skips the save and the storage write.

For the "UnTiling" tag, three loops over renderers each skip "zhuangrentai" and "jinshu". One hooks up the bump-colour events and mesh collider, one swaps in `outLinedMaterial`, and one restores `defaulMaterial`. All three must get the new tag together. If only one did, an untiled piece could end up with the outline material and never get it back, or get events but not the material change. The existing tag checks stay as they are.

Related fixes go elsewhere: starting a new design id when a template is opened, registering user fabrics so a saved design can find them by name, and guarding `ChangeFab` when no 2D model is open. Tests should cover several things. Pick a fabric, keep it, and save: "保存成功" appears and designs.json contains that texture name. Saving from the main view reached through the personal centre also works. Leaving colour mode leaves every renderer white.